The profile availability states have no plain "away" status, so a user who is away cannot be represented alongside the existing ones like MayBeAway, Busy and Private. Callers of EnableMeetAtEvmevo must also supply success and error callbacks even when they don't care about the result.

The Profile model has an availability enum with values such as MayBeAway, Busy, Phone and Private. Nothing plainly says "away". I add Away at the end of the enum rather than in the middle. If any code persists or compares the numeric values, the existing ones then keep their ordinals. Whatever maps server availability strings onto this enum probably needs a look so "away" actually lands there.

EnableMeetAtEvmevo currently requires both ok and error actions. I'm making them optional, defaulting to null, to match what SendMuteToServer gets and how the new SendMuteAll on Call treats its callbacks. The body then has to check each callback for null before invoking it. Otherwise fire-and-forget callers crash, so I still need to review the code after the log line. A test should call EnableMeetAtEvmevo with no arguments and confirm that neither the success nor the error path throws.